The hand-written OnSerialize and OnDeserialize overrides in CaracObjet are hard to read and maintain. Locals are called `_0`, and each dirty-bit branch copies the flag into a redundant `_dirty` variable before testing it. Anyone adding or reordering a synced field, such as clientHealth, clientHealthMax or clientMouvSpeed, has to work out what these names mean. The goal is to make this code self-explanatory while keeping the bytes written and read exactly as they are today, so that network compatibility is unaffected. The Creator component's serialization has the same pattern and should be cleaned up consistently.

Today OnSerialize writes all three fields outright when initialState is set. Otherwise it walks the syncVarDirtyBits flags 1, 2 and 4. The first time a dirty bit is found, it writes the packed dirty mask once, then writes that field. If no bit was set, it still writes the mask at the end. It returns whether any dirty field was written in the branch. In OnDeserialize, the non-initial path reads the packed mask into `_0` and tests the same three bits, in the same order. The logic is correct. The problem is only the naming: `_0` means "the mask has been written" on one side and "the dirty mask value" on the other, and `_dirty` adds an extra copy that carries no meaning.

I will rename the serializer's flag to `_maskWritten`, test it directly in each branch, and drop `_dirty`. On the reader side, `_0` becomes `_dirtyMask`. I am deliberately not restructuring further, for example by always writing the mask up front or by collapsing the branches into a loop. Either would be tidier, but it risks changing what the method returns or the order of writes. The write/read order has to match exactly, which the doc comment on OnDeserialize already stresses. Keeping each branch's shape the same keeps the change purely cosmetic.

Creator has the same single-field version of this code, so I will apply the same renames there so the two classes stay consistent. There is no behaviour to change, so the tests should pin the wire format. For CaracObjet, serialize with each combination of dirty bits, including none and all three. Check the bytes and the return value against the current output. Then round-trip them through OnDeserialize and confirm the right fields update and the others stay untouched. I will do the same for Creator's m_iMaxCreation.